The itch version checker handles only connection errors. An HTTP error, such as a 404 or 500 from the version endpoint, still gets its body parsed as version JSON, which can throw or produce a bogus comparison. Any failed request should instead leave the label empty while keeping the button's click action. Each finished request should also be released.

At the moment ReadResponse checks only for UnityWebRequest.Result.ConnectionError. Every other outcome goes to JsonUtility.FromJson, including ProtocolError and DataProcessingError, and the old comment admits this. An error page body is probably not valid JSON for VersionNumber. It may throw, or it may leave "latest" empty and then be compared as a string against Application.version. I'll change the condition to check for anything other than Success. That covers every failure kind with one test, so I don't have to list the error results one by one. Failures keep the current behaviour: an empty label plus GetOnButtonClick(). I'll shorten the comment in the parse branch to match.

The request is also never disposed. I'll dispose it in the completed handler right after ReadResponse, once the download handler text has been read. A test should check that a 404 response calls the callback with string.Empty and a non-null action, and that it never reaches the JSON parse.